The DataGrid enums lack names callers want. The grid mode enum has no way to write virtual mode, cross-column, column-mode list or tree list view. The mask enum has only "no mask" and a few others, with no line, compose, whole-row, centered or manual styles. Callers want these names so settings read naturally and cover the missing styles.

The grid mode enum in Microsoft.WinControls.Default.DataGrid already carries aliases: ListStyle, ListViewMode and GridListView map to ListView, and Table maps to Default. I am adding VirtualMode and CrossColumn as aliases of Default, since both render as a table, and ColumnModeList and TreeListView as aliases of ListView. They only name existing behaviour, so aliasing is enough and no new values are needed. Consumers that switch on the underlying value need no change.

The mask enum differs. Today its None and Off are aliases of Default, but line, compose, whole-row, centered and manual are real new styles. They need distinct values, so I start an explicit run at Line = 3, giving Compose through Manual the values 4 to 7. I still need to check that no existing member already uses 3 to 7. If one does, the new names would silently become aliases. Any code that draws masks probably switches on these values, so it needs a look to handle the new styles. The marker enum in Common grows the same way: Arrow becomes an alias of Triangle, and Line through Auto are new values. A test should pin down the numeric values of the new members, and check that each alias equals its target.